The test helper that brings up the world screen does not follow the real guest start. It clicks guest login, then marks the tutorial done and forces the World level to load itself. A real player who has finished the demo level gets the map from the login button alone. The tests should reach the World that way, so they cover the actual start path.

Right now `World()` resets the engine, waits, and runs 60 frames before calling `GuestLoginButtonClick` on `Scene0Manager`. It then runs 5 frames, and only after that calls `CompleteTutorial` for `TutorialType.StartGame`. Next it sets the server time, calls `LevelManager.Instance.LoadLevel(Level.World)` directly, and runs a fixed 150 frames. At the moment of the click the tutorial is probably still not complete, so the login button likely heads for the demo level. The forced load then covers that up. The test never checks that the button sends a returning player to the map.

I'll mark the tutorial complete before the click and drop the explicit `LoadLevel`, so the button's own routing loads the World. The fixed 150-frame wait goes too. In its place I poll for `WorldMain/WorldMainPanel` one frame at a time, for up to 600 frames, then run 10 more frames to let it settle before setting the server time. If the panel never shows up, the final `Find` returns null and the `GetComponent` call fails. That makes a routing regression visible rather than hidden.